This gallery/table form-widget presenter has drifted from the UI and helper APIs it calls. Its search box, paging controls, row refreshes, watermarking, row fetch and image download calls pass named arguments that no longer match the current signatures. Its page clamping, image-slot cap and display-column type check rely on helpers and an enum form that the rest of the code no longer uses. As a result the presenter does not build. It needs to build again and keep its behaviour: pages clamped into range, debounced search, at most MAX_IMAGES slots, and the same display-column rules.

The presenter wires up its view in InitialiseView. The search box is given a handler that stores the text and reschedules the search filter after SEARCH_FILTER_DELAY_MS. The paging controls are shown only when paging and search are enabled and LastPage is above zero. Each of the four page buttons moves CurrentPage, sets PageDirection, refreshes the paging controls and calls ApplyPaging. Elsewhere the file watermarks captured images, caps new files at a number of slots, decides which questions count as display columns, fetches source rows from the parent, and refreshes rows after an async image load. Almost every one of these calls passes a named argument: changed, buildRows, skipAnimation, saveImagePath and silent, includeQuestionImageColumn, silent and ignoreMigrated.

The problem is that these names no longer match the methods being called. The sibling presenters being updated alongside this one show the same drift from a common set of names. SearchBox.Set takes textChanged, and PagingControls.Set takes forceDisableScrollbar. UpdateUI takes updateAllProps, and the visibility and enabled delegates are visibleFn and enabledFn. So I am aligning this file to that vocabulary rather than adding shims or overloads that keep the old names alive. The watermarker, GetRowsForTable and the download call get the same treatment: hypotenuseScaling and createFile, isGallery, allowRetryOnFailure and noCache.

Every value stays as it was, but the parameter it binds to is now different. So I need to check each signature to confirm the value is what this presenter wants there. UpdateUI(updateAllProps: false) says something different from skipAnimation: false. Passing false to forceDisableScrollbar, createFile and noCache also needs a look at what each one does.

The CurrentPage setter and the slot cap use extension methods, value.Clamp and OpenImageSlots.Min. I am switching them to Math.Clamp and Math.Min, matching the sibling presenter's CurrentPage setter. Math.Min is a straight swap. Math.Clamp throws when its minimum is greater than its maximum. So I need to check how LastPage is computed when there are no rows, and whether it can ever fall below FirstPage. The comment promises that an out-of-range remembered page falls back to the nearest valid page, and that must still hold, including for values far past the end.

The display-column check compares q.ControlType against casts of the ControlType enum inside an is/or pattern. I am replacing those with Constants.CONTROL_INPUT, CONTROL_SELECT_ONE, CONTROL_SELECT_MULTI and CONTROL_TRIGGER. They have to be compile-time constants of ControlType's type for the pattern to compile. Their values must equal what the enum produced, or questions would silently stop qualifying as display columns. The "gallery" appearance branch, the noDisplay attribute check and the action/datasource exclusion are left as they are.

The first bar is that the file compiles against the current signatures. Beyond that, tests should pin down several behaviours. Assigning a page past LastPage lands on LastPage, and a negative page lands on FirstPage. The empty-table case must not throw. The first, previous, next and last buttons leave CurrentPage and PageDirection as they did before. Adding more files than MAX_IMAGES keeps only MAX_IMAGES, even when OpenImageSlots is larger. Input, select-one, select-multi and trigger questions, plus gallery-appearance ones, still qualify as display columns unless marked noDisplay or given an action or datasource appearance.